Reading an Access table's schema gives a wrong picture of it. Every primary key is flagged as an identity column, even when it is an ordinary text or number key that the user fills in. Several common column types, such as smallint, single, double, currency, byte, GUID, decimal, memo and fixed-length char, come out with an empty SQL type name. Generated models and DAL code for such tables are wrong or fail to compile. The primary key should be flagged as identity only when it is really an AutoNumber, and every common column type should get a sensible type name.

Today the Access column reader takes the primary key from the primary-key schema rowset and, for the matching column, sets both PrimaryKey and Identity to true unconditionally. The OleDb Columns rowset does not say whether a column auto-increments, so the code has been assuming it. The type-mapping switch only knows codes 3, 7, 11, 130, the OLE case, and 129, and 129 has a case with no assignment. Everything else returns the empty string, which probably ends up as a missing or wrong C# type downstream.

To learn whether the key auto-increments, I mean to run FillSchema with SchemaType.Source through an OleDbDataAdapter over "select * from [table]". The DataColumn.AutoIncrement of the resulting column tells me directly. I prefer this to guessing from the data type (int plus primary key), because a Long Integer key that is not AutoNumber would then still be misreported. It costs one extra schema query per table. The table name is bracketed, which covers names with spaces. Non-key columns keep their current path.

For types I add the ADO codes 2 smallint, 4 real, 5 float, 6 money, 17 tinyint, 72 uniqueidentifier, 131 decimal, and 203 ntext for memo fields, and I give 129 "char". The type-to-C# mapping elsewhere probably needs a look so these names resolve. Tests should check that a non-AutoNumber key is no longer marked identity and that the generated model and DAL code compile against a stub SQLHelper, for both SqlClient and OleDb.